The user model's login-name property is called `Usuario_`. The trailing underscore only exists to avoid clashing with the class name, and it makes every form and repository that shows or reads the login awkward to read. The property should have a clear name that says it holds the login, with no change in what users see.

Right now the `Usuario` class keeps the login name in a property called `Usuario_`. Its doc comment says the underscore is there only so it doesn't clash with the class name. `CambiarClaveForm` puts it into the warning text for the forced and the normal password change. `UsuariosForm` shows it in the list and in the delete confirmation, `UsuarioDialog` fills the login box from it, and `UsuarioRepository` sets it from column 2 of the reader. I'm renaming it to `Login` because that says what it holds and needs no explanatory comment. The comment becomes a short note that it maps to the `usuario` column.

This is a pure rename. The column, the reader index and the message text all stay the same, so the UI output should not change. Every reference has to move at once or the build breaks. I should also search for any other uses, such as a save method or query parameters, that I probably still need to look at. A test only needs to confirm that the repository mapping fills `Login` and that the messages still show the login name.